The page number given to the recognizer is ignored: decoding always reads the first page of the image. With a multi-page TIFF, asking for page 1 still returns the barcodes from page 0, so users cannot reach barcodes on later pages. Asking for a page past the end should report that no barcodes were found, not quietly read page 0. A region that fits the requested page should be accepted even when it would not fit on page 0. Tests should cover a real multi-page file, and any existing test that relied on the page being ignored needs correcting.

Right now the decode path builds the region and then calls DecodeImage with a literal 0 as the page, even though pageNumber is in scope. Inside DecodeImage the frame count is compared against pageNo and SelectActiveFrame is called, so page selection already works there; it just never receives anything but 0. There is also an ordering problem. RegionOutsideImageBounds is checked against img.Width and img.Height before the frame is selected, so the region is measured against page 0's size rather than the page being read. Once real page numbers reach this code, a region that fits page 1 but not page 0 would be rejected. So I pass pageNumber through, and I move the bounds check so it runs after SelectActiveFrame. The Image from Image.FromFile is also never disposed, which probably leaves the file open after decoding. Since I am restructuring that block anyway, I wrap it in a using.

When the requested page is past the end, the frame-count guard skips everything. The nearby code turns a null or empty result into NoBarcodesFound, so that is probably what an out-of-range page reports. That needs checking against the lines after the guard.

The existing program test passes "3" as the page for a single-page PNG and reads back the file named with "-3.bc". It only passed because the page was ignored. With the fix it would find nothing, so it should ask for page 0 and read the "-0.bc" file.

For the new test I need a multi-page image. Getting GDI+ to write a multi-frame TIFF means encoder parameter plumbing, so a small helper that writes an uncompressed little-endian 8-bit grey TIFF by hand is simpler. It writes one strip per page, followed by that page's IFD, with each IFD offset chained from the previous one and a final 0 to end the chain. Page 0 holds a 300×150 CODE_128 barcode and page 1 a 200×200 QR code. The test should show three things. Decoding page 1 with a zero region returns only the QR text. A 200×200 region at the origin on page 1 also works, even though it is taller than page 0, which pins the bounds check to the selected frame. Page 2 does not exist and gives NoBarcodesFound.